The music-ducking code sets the reduced music volume through a throwaway local variable, `temp`, that names nothing useful and is read once. I'd like it folded into the call so the ducking step reads directly, with the same behaviour: music drops by reduceMusic and never goes below 0.

Right now the ducking path works out MusicVolume minus reduceMusic and floors it at 0 when the difference is negative. It stores that in `temp` and hands it to MusicAudio.SetVolume on the next line. The local adds nothing: it is used once and its name says nothing. The cleanest fix is to pass the conditional expression straight into SetVolume. I could give the variable a better name, the way a similar cleanup renames a misnamed local elsewhere, but a value read once beside a comment that already explains the clamp doesn't need a name. I could also reach for a clamp helper, but that would change how the expression is written for no real gain.

The behaviour must stay exactly the same. Negative differences go to 0, and other values pass through unchanged, including a result of exactly 0. The restore logic that rereads MusicVolume afterward is left as it is. A test should check that a volume of 0.8 with reduceMusic 0.4 gives 0.4, and that 0.3 with 0.4 gives 0.